The page count computed from word count and words per page only rounds up when the computer uses a period as the decimal separator. On comma-separated locales, 1000 words at 300 per page gives 3 pages instead of 4. The count should round up regardless of regional settings.

In txtWordPerPg_ValueChanged, the handler divides txtNumOfWords.NumericValue by txtWordPerPg.NumericValue, or uses 1 when words per page is not positive. It decides whether the quotient has a fractional part by calling words.ToString() and searching for ".". ToString uses the current culture. Where the decimal separator is a comma, 3.33 formats as "3,33", no "." is found, and words is never incremented. The page count is then one short whenever the division is not exact.

I want to test the number itself: words != Math.Floor(words) is true exactly when there is a fractional part, and culture plays no role. Math.Ceiling would look tidier. But I am keeping the words++ shape, so whatever later turns words into a page count, probably a truncation, behaves as it does now; that conversion still needs a look. The zero-words raise to 1 the comment mentions is not touched here. A test should run under a comma-decimal culture and check that 1000/300 yields 4 and 900/300 stays 3.